The managed wrappers around the info store's COM collections read `Count` and an indexer on the dynamic recipient profile value set. Neither the interface nor `DynamicRecipientProfileValuesSetClass` declares them, so that code does not compile. The set must expose these members like the other collections.

`DynamicRecipientProfileValuesSetClass` is a ComImport class that implements `ISDynamicRecipientProfileValuesSet`, its coclass interface, and `IEnumerable`. Today it exposes `Add` and `Clear` but has no `Count` and no `this[object]` getter. The wrapper layer calls both. The imported interface is being extended with a `this[object p0]` getter that returns `ISDynamicRecipientProfileValues`, plus an `Int32 Count` getter. Once that happens, the class no longer satisfies its own interface until it declares the matching members.

I declare them the same way the rest of the class does: `public virtual extern` properties with getters only. The indexer returns the interface type and takes `object`, so callers can pass an index or a key as a variant. Sibling classes such as `DynamicRecipientInfosClass` and `ScopeProfileValuesClass` get the same pair in this change. Tests should confirm that the project compiles and, probably against a live store, that `Count` and the indexer resolve to the right COM members at runtime. That matters most here because none of the new members carry a DispId.